The self-test suite cannot easily land one burning damage tick from the player on a foe and then inspect the hit as the foe received it. Burning and ignite checks need this. The existing spirit-burn check must also keep compiling and behave the same now that applying a damaging ailment expects an extra argument.

Right now the spirit-burn check calls DamagingAilments.Apply(Subject.Burning, foe, p, 100f). It then compares the resulting burning status's m_startEffects against the native spirit status. The Apply call now needs a fifth argument. This check has no source hit or extra context to give, so I pass null. That should keep the behaviour unchanged, though I still need to confirm that Apply treats null as "none".

Several burning steps need the same thing: one periodic fire tick from the player, and the HitData the foe actually took. I'll add a small private helper to the partial SelfTest class. It builds a DamageTypes with m_fire set to 40, sends it through GemHits.DealPeriodic with HitType.Burning, and returns GemHits.LastPeriodic as an out value. This reuses the real periodic path instead of hand-building a HitData and calling Damage. That matters because the tests are meant to exercise the same modifiers a live burn would. A test using the helper should check that the returned tick is non-null and is tagged as burning fire.